In FriendChatCtrl, the local variable that picks the history key for an incoming P2P message is named sendPlayerId. For echoed own messages it holds the friend's ID, not the sender's, so the name misleads readers. Rename it to say what it is. Behaviour stays the same.

When a message arrives, the code checks ChatFriendManager.instance.isSelf(sendDBID). If the sender is us, it uses friendID. Otherwise it uses sendDBID. That value goes to addP2PMsg as the key of the shared conversation list. Calling it sendPlayerId suggests the sender's ID, which is wrong for our own echoed messages. It is also easy to confuse with sendID and sendDBID, which are passed right beside it. The comment above already explains that own messages are stored under the friend's ID. A name like keyID matches that and stops someone from "fixing" it to sendDBID.

The rename touches only this local. It is declared and used once, so nothing else needs to change. removeUnviewMsg still uses sendDBID on purpose, as its comment says, and I leave it alone. Existing tests that check history for both own and friend messages should pass unchanged. They should still pin down that own messages land under friendID.